In the host's scenes, the registration window and the death screen's weapon list are always live. In the game they only show at certain times: the registration window while show_register_window is on, and the weapon list only when the end-of-game windows are not covering it. So a typed line can register a nickname while the account selector hides the window, or pick a weapon from behind the end-of-round stats. Both should react only when the game shows them. Also, a line asking where an object is should find it by its name as typed, with spaces written as underscores.

Each typed line is turned into a touch on the widget it names. Press collects every Selectable whose name matches, leaving out ButtonControl. It presses only one that is isActiveAndEnabled and interactable, and it reports true whenever any widget of that name exists. So visibility already works through the active hierarchy. What is wrong is that RegisterWindowScene builds register_window as a top-level object that is always active. The weapon list in the combat scene is also left under no showing part. Nothing in the host ever hides either of them, so Press always finds them active.

The fix I want is to put each one under a Part, the same helper already used for wrong_client_version_window and the respawn button. Part ties a parent's visibility to a data value through a predicate. For registration, I make a "registration" screen object and parent register_window under a Part keyed on show_register_window, with the predicate Equals(shown, true). For the death screen, the game places it beneath the end-of-game windows, which show together with the top panel. So the list goes under a "death_screen" Part keyed on show_top_panel, shown when the value is not true. I could have toggled the window myself from state code, but I'd rather the host mirror the scene's own layering through the data the game already publishes. Then any state that flips those values is handled without the host knowing about states.

Ordering is the subtle part. The register window's widgets bind once their names are set and root turns active, as the existing comment says. If I reparent root under the Part before that, the Part may hide it immediately, and the widgets would never start or bind. So I parent it last, after root.SetActive(true). The same holds for the weapon list: its tabs and toggle setup, and the respawn Part, need to run while it is active. So the death_screen Part is created at the end of that method. SetParent uses worldPositionStays false, which keeps local layout as built.

While here, I'm adding a Typed helper: the name with spaces as '_' and "(Clone)" dropped. Press already did this inline. Where compared g.name raw, so a line naming an object with spaces or a clone could never match it. Using Typed in both keeps one rule for how a line spells an object. I also need to update the header comment: input lines are now touches on a shown widget, or device input handled in the device part of the host. I'll fix the popup comment to mention its close button too.

There are edge cases to keep in mind. Press still returns true for a hidden widget, because all.Count > 0, so a line naming a hidden widget is accepted but does nothing. That is the intended "exists but not shown" behaviour. If show_register_window is never set in some flow that used to register through this window, registration would silently stop working there. I'll need to check that the registration flow actually turns it on. Likewise show_top_panel must be off, or unset, during normal death screens, since unset means not true, which means shown.

Tests should pin down both the hidden cases and the shown ones. With the account selector up, typing a nickname and then register must leave Options.Credentials.Uid unchanged. In RewardState, typing a weapon row's key must not change current_selected_item. The existing registration and respawn tests should keep passing, which shows the windows still appear when their data says so.